The controls example offers no way to open the command bars customization editor. A user trying the sample cannot reach the toolbar and command customization pages. A "Customize..." entry in the example's menu should open that editor, so the customization UI can be exercised by hand.

Right now the example's menu builds an Exit command, and a shared click handler compares e.Command against exit and stepCommand. Exit closes the form and the step command advances m_Progress. Nothing calls into the manager's editor. Other pages are changing: the options dialog must commit on OK, the animation list must not duplicate on reload, and the toolbars page must respect AllowHide. So I want a manual entry point that exercises all of them. The simplest route is one more NCommand, "&Customize...", added to the same menu after Exit. It hooks into the existing click handler with one more else-if branch that calls bars.ShowEditor().

I am reusing the single handler instead of subscribing a separate one, because that keeps dispatch in one place like the existing commands. The ellipsis in the text signals that a dialog opens. I could put the entry before Exit to follow the usual menu order. Keeping it after Exit is a smaller edit, but it is probably worth a second look. I should check that `bars` is the manager in scope at that point and that ShowEditor is a parameterless call on it. This is sample code, so there is no automated test for it. A manual check is enough: the menu item should open the editor, and the Toolbars page should show the docking toolbar.